When a wait on more handles than the platform allows at once is split into blocks, the overall result ignores whether each block actually succeeded. If one block's wait-all times out, the method can still return true because the outer wait only sees that the block tasks finished. Callers need a false result whenever any underlying handle was not signalled in time.

Right now WaitAllUnlimited splits waitHandles into blocks of at most maximumWaitObjects and starts each block's waitAllDelegate through Parallelism.Default.Start. It keeps only the AsyncWaitHandle of each started operation. Then it recursively waits on those combined handles. That async handle is set when the delegate finishes, whether it returned true or false. So a block that times out still counts as signalled, and the boolean it returned is thrown away. The recursive call can therefore report success even though some handles never fired.

The simplest fix is a local flag, allBlocksSignalled, that starts true. Each block's lambda captures it and clears it when waitAllDelegate returns false. After the recursive wait I combine the two with &&. Ending the block tasks and reading their results would be heavier. It would also need changes to what Start returns, which I'd have to check first. Writes to the flag only ever go from true to false, so concurrent blocks can't race it back to true. One edge remains: if the outer wait itself times out, it returns false, and the && short-circuits without reading the flag. A test should use a block that never signals with a short timeout and assert false, with handle counts above maximumWaitObjects.